Once a level ends, `GamePlayController.isOver` stays true. Because it is static, the value outlives the scene. The next level loaded in the same session therefore starts with a stopped clock. Each level should begin not over, so the timer runs again without relying on other code to clear the flag.

`isOver` is a static bool on `GamePlayController`, so its value outlives the scene. Nothing in this class ever sets it back to false, and the doc comment says as much: after a game ends, Update will not run the clock again unless other code clears it. The level setup in Awake already resets per-level state. It clears the black screen, sets `isPause` to false, fades `hitText` and reads the level index from PlayerPrefs. It does not touch `isOver`.

The simplest fix is to set `isOver = false` next to `isPause = false` in that setup. That keeps the reset with the rest of the per-level state. The alternative is to make the field non-static, but other classes probably read `GamePlayController.isOver` statically, so I would need to check every caller first. The doc comment should then say that Awake resets the flag for each level. A test should finish a level, load another in the same session, and check that `isOver` is false and the clock advances.